When climate-based comfort classification runs on gust-referenced thresholds, the gust speed today is just the combined mean speed ratio. Gust ratios provided with the speed ratios are ignored, and so is the gust factor. Safety criteria judged on gusts therefore give the wrong exceedance. Gust ratios, where supplied, should be used as they are. Otherwise the gust should be the mean times the gust factor.

Inside the per-probe Parallel.For, each sector's frequency-weighted, direction-interpolated ratio is written into one scratch array. That same array goes to RowExceedance as mean, gust and scratch. So the gust input equals the mean, and because RowExceedance rewrites scratch, the gust input also changes underneath it. A gust-referenced row therefore never sees the real gust ratios or the gust factor. The fix is to give each probe its own mean and gust arrays next to scratch, so no buffer is aliased. Each worker still owns all three, so the per-probe parallelism stays as it is.

For the gust I use the same interpolation as for the mean. When k.A == k.B I take the single entry. Otherwise I blend with WA and WB over ratios.GustRatios, then scale by hf. The ratio is not multiplied by the factor again. If there are no gust ratios, the gust is mean times gustFactor. That relies on GetValueOrDefault, so a null factor gives zero gust. Probably callers always pass one, but it's worth a check. A test with one sector and one probe should pin down both paths: factor 2 on a mean ratio of 1 against a 4 m/s gust threshold, and a gust ratio of 4 used as it is while the factor is still passed.